In the notification list adapter, the names are hard to follow. The paginator field is a single letter, `p`. The two delete methods use `dd`, `q` and `session` for what are really a copy of the items list and message entries. Please rename these so each name says what it holds. Behaviour must not change: deleting checked messages or a message by id should work exactly as it does now.

`DeleteFromList` and `DeleteByItem` share the same shape. Each copies `items` into a temporary list `dd`, using a loop variable `q`. It then walks that copy, calling each entry `session`, and removes from `items` any entry that is checked (`isCheck`) or whose `id` matches `msg.id`. Iterating over the copy matters, because removing from `items` while enumerating it directly would fail. The names hide this intent. `session` in particular suggests a different kind of object than `MessageFile`. I'm renaming the copy to `itemsCopy` and both loop variables to `message`, which makes the copy-then-remove pattern self-explanatory. I'm also renaming the field `p` to `paginator`.

I'm keeping this to renames only. Replacing the loops with something like `RemoveAll` would be shorter, but it would be a structural change rather than a rename, and that is not what is asked. Reusing `message` in both loops is fine because their scopes don't overlap. `paginator` is private and readonly, but any other use of `p` in this file has to be updated too, and I still need to check for those. Existing behaviour should stay as it is: removing checked items, and removing every entry with a matching id.